Backing up the MDB components and parameters to CSV fails on any run after the first. The backup output folders already hold CSV files from earlier runs, and clearing them throws. Each run should replace the old backup folder with a fresh one.

Today the backup routines check whether ComponentsConst.OutputFolderToBackupCsvPathComponents exists and, if it does, call Directory.Delete on it with only the path, then recreate it. The parameters backup does the same with OutputFolderToBackupCsvPathParameters. The single-argument overload of Directory.Delete only removes empty directories. After the first run these folders hold the CSVs written then, so the delete throws an IOException and the new backup is never written. The fix is to use the recursive overload in both places. That way the existing exists/delete/create pattern stays as it is and the folder is still rebuilt from empty.

Another option is to loop over the files and delete each one, but that would leave subfolders behind and adds code for no gain. The recursive delete can still fail if a file is locked or read-only. That case is out of scope here. A test should run each backup twice with a file already in the folder. It should check that the second run succeeds and that the stale file is gone.